The GUI start tests never press two buttons: the one that programs the recommended device defaults and the one that toggles the reset line. The second asks questions through message boxes, and the test harness cannot reliably give a chosen answer such as Yes or No. I want both actions covered, with the harness pressing exactly the answer a test asks for, so regressions surface.

Right now FormHarness answers an open message box by dequeuing the wanted DialogResult, or OK if the queue is empty. It then looks for a button whose DialogResult property matches. If none matches, it quietly clicks the first non-null button. For a Yes/No prompt that fallback can hide a mismatch, probably because the message box's buttons are not tagged with DialogResult values the way the harness expects. A test that queues Yes and then No could end up confirming or declining the wrong thing without any error. So I will pick the button whose caption, with any "&" mnemonic stripped, equals the DialogResult's name, and I will use First so a missing answer throws instead of falling back. Every prompt the harness meets must now have a button captioned after the answer. That includes the default OK, and existing tests probably need a look for that.

With that in place I can add the two tests. The first turns on the bit-field log, presses btnSetDefaults, and checks three things: the log mentions PA_BIAS_1, REG_CH_BIAS_1 is nonzero, and the register's bits from bit 12 up equal the PA_BIAS_1 class variable. The second programs the defaults, queues Yes then No, and presses btnToggleReset. It checks that the last message reads "Reset complete.", and that both the register and PA_BIAS_1 read back as zero. Each test uses its own board name.